The query classes no longer compile cleanly against the slimmer `IQueryDisplayMode`. That interface should only cover the grid display mode, but members here still claim to implement document access and measure display type through it. Each interface member should map to the right implementation so the build succeeds.

`IQueryDisplayMode` is being narrowed to the display mode itself. Elsewhere, `QueryHistory.QueryDisplayMode` moves from `Server.ILocalization` to `IQueryDisplayMode.QueryDisplayMode`, and `QueryHistory.QueryDocument` drops its interface mappings. In this file, `QueryDocument` still declares `Implements IQueryDisplayMode.QueryDocument`, and `SetMeasureDisplayType` maps to both `IQueryTableStyle.SetMeasureDisplayType` and `IQueryDisplayMode.SetMeasureDisplayType`. Once the interface stops declaring those members, both clauses become compile errors.

I could keep the members on the interface. That would drag document access and measure styling back into a contract meant only for display mode, so I'll strip just the `IQueryDisplayMode` parts. I'll keep the members themselves, still `Public`, and `QueryDocument` stays `Overridable`, so direct callers and overrides are unaffected. `SetMeasureDisplayType` keeps its `IQueryTableStyle` mapping. Callers that reach these members through an `IQueryDisplayMode` reference, and any other implementers of it, still need a look. The build is the main check. A test should confirm that reading the mode through an `IQueryDisplayMode` cast still returns the expected `QueryDisplayMode`.